In print preview, toggling landscape sometimes leaves the picture at its old placement instead of refitting it within the margins. This happens when the printer's specs arrive before toggleLandscape reads the paper. The pending auto-fit should be applied to the new paper no matter how the fetch and the paper read interleave. Otherwise the user sees a picture that spills past the margins or is sized for the wrong orientation.

When gettingPrintSpecs goes false, the current code saves activePage.unitRadius, calls obtainPaperSpecs, and re-applies printAutoFit in only two cases: when the unit radius changed, or when the fit is fitInPage or fillPage. toggleLandscape also reads the paper. If the spec fetch has already ended by the time it does, the page is updated early, and the later obtainPaperSpecs finds the same radius. Then a pending fitInMargins is silently dropped and reset to custom. The radius comparison is meant to detect "paper changed", but it misses that case.

I could try to track whether the paper was read earlier, but that adds state and ordering rules. It is simpler to always apply printAutoFit to the paper just read and then reset it to custom. When nothing is pending, printAutoFit is probably custom, so applying it should be harmless, though I need to check what setPictureSize does with custom. The test has to force the race. It toggles landscape, spins until the print document's obtainingSpecs is false, invokes obtainPaperSpecs again, and then asserts the picture size is fitInMargins. Afterwards it toggles back and closes the preview.